At login, the user check reads the entire user table into the application and then picks out the matching row locally. Every user's record, passwords included, ends up in client memory and in the stored table. Only the row for the id and password being checked should come back, with the database doing the comparison. Logging in must still work for passwords that contain an apostrophe.

Right now `UserCheck` fills `gModel_UserData.UserDataTableDetail` by loading all of ApplicationUserForm, sorted by "职位 ASC". It then builds a RowFilter string for 工号 and 密码, escaping quotes by doubling them, sets it on that table's DefaultView, and copies the view into `dtable`. So the whole table crosses the wire and stays in the model. The shared DefaultView is also left filtered. The fix is to pass the id and password to the server as values rather than text, so only that user's row is fetched. I'll add a DAL overload of `UpdataTable` that takes a where clause, a sort and `SqlParameter` values. I'll call it with "工号=@UserID and 密码=@UserPsw", keep the same sort, and map null inputs to "". Then the local filtering goes away, and `dtable` simply points at the returned table. Only the values are parameters. The table name and sort are still fixed strings.

Other code probably uses DefaultView.RowFilter the same way. Those spots should move to their own DataView so a caller's view isn't changed by side effect, and they need a look. The test should keep the "o'k" password case. It should also add a second user and assert that UserDataTableDetail holds exactly one row, for "u7". A wrong password must still be refused.